In the profit-or-loss calculation of this form, the per-account balance that gets summed into `sood_or_ziyan` is held in a field with a meaningless name, `qwe`. The same unclear name appears in two separate blocks. Anyone reading or maintaining the calculation has to work out what the value means. Please give it a name that says it is the balance, with no change in results.

In two places the code projects `LList` into an anonymous type. That type carries `id_tbl_tafsili_FK` and a field `qwe` computed as `Math.Abs(s.mab_bed.Value) - Math.Abs(s.mab_bes.Value)`, the absolute debit minus the absolute credit. That is the remaining balance, the mandeh. The list is then grouped by that value, each group is summed into `zq`, and, at least in the second block, the `zq` totals are summed into `sood_or_ziyan`. The name `qwe` says none of this. Because `lst_jam_mandeh` already uses "mandeh", I'll rename the field to `mandeh` so the projection and the aggregation read consistently.

This is a rename only. The field belongs to an anonymous type that lives inside each local `onelist`, so it can't leak out of its block. The only references are the `GroupBy` key selector and the `Sum` inside the `Select`, and I have to update both in both blocks. If I miss one, it's a compile error, not a silent bug. I'm leaving the grouping logic, `zq`, and the arithmetic as they are, so the totals can't change. A regression check should confirm that `sood_or_ziyan` comes out the same as before for a sample ledger.